When editing a building, the meters have no entry of their own among its other parts. New buildings should get a Meter part next to entrance, parking surface and terrain, and it should appear in the building setup list. Tapping it should open that building's meters.

Right now the view model picks out three default children of the building node, the Entrance, ParkingSurface and Terrain structures, with First. It puts them into OtherStructures in a fixed order: safehouse, ammeublementThérico, saving. The comment on that list says this order is the order in which they are passed on with the layers when the order is saved. New buildings will now also get a Meter child, created in the same transaction as the others, so the view model needs to pick that one up too. I put it after the terrain and before the entrance. That is also the order the setup screen should list them: Utilities, Terrain, Meter, Building envelope.

The catch is that First throws when there is no match. Buildings made before the Meter default existed probably have no Meter child, and the setup screen would then fail for them. That needs a look; FirstOrDefault with a null filter, or a migration, may be needed. The enum names move to aliases such as Meter = Meters, so stored values must still map correctly. Tests should pin down the labels and their order, and that tapping "Meter" opens BuildingMetersActivity with the existing Water meter.